The shared enum definitions in Teldetec.COMMON have been renamed. For example, the "no element" member of eElementType is now NONE. The client no longer compiles against the new definitions. The tutorial step that builds the starting battle team still refers to the old element member when it creates the leader and sub heroes. It needs to build against the renamed enum, and the tutorial heroes should still be created with no elemental affinity, exactly as before. Until this is fixed, the tutorial team setup is one of the places that keeps the build broken.

In Action_TutorialStep_InitBattleTeam the step creates two heroes through ActorCreateAgent.CreatePlayer. The leader goes in slot 1 at the map's Entry_1 position. The sub hero goes in slot 2, parked at Vector3.one * 500f with its fighting flag false. Both calls pass Teldetec.COMMON.eElementType.ELEMENT_NONE as the last argument. The common enums were renamed across the board: eElementType's "none" member became NONE, and the weapon, action-power, battle-state and room-type members changed too. That old identifier no longer resolves, so this file fails to compile. Other call sites, such as the raid UI and the depravity temple popup, are being moved to eElementType.NONE in the same sweep.

The fix is a straight rename of that one argument in both CreatePlayer calls, which keeps the meaning of "no element". I won't cast an integer or pick some other member. A raw cast would hide the intent, and it would quietly break if the enum values were reordered. StgBattle passes eElementType.MAX for its dummy hero, but that is a different meaning, and the tutorial behaviour should stay as it is. I should check whether NONE keeps the same underlying value as ELEMENT_NONE. If any code casts or serialises the element as an integer, a shifted value would change behaviour even though everything compiles. Other uses of the old member names across the project still need a search as well.

Verification comes mostly from the compiler. Beyond that, a quick run of the tutorial should show the leader spawning at Entry_1 and the sub hero created off-field, both with no element, as before.